When I use Insert Function to put a result such as a block count, attribute count, length or area into a cell, the cell gets the number as text (for example "3" or "7.5") rather than as a number. Excel then treats it as a string, so formulas that sum or compare these cells don't behave as expected. I want the inserted result stored as a real numeric value, with the same precision the cell shows today (an area of 3.141593 stays 3.141593). The function comment on the cell should stay exactly as it is.

The insert-function tests read the cell with Sheet.Range(...).Value and compare it to strings such as "3", "2", "24", "7.5" and "3.141593". Those assertions expect strings, which tells me the code writing the result puts a string into the cell. That string is most likely a formatted version of the computed count, length or area. Excel keeps such a value as text, and that is the problem the user reports. The comment text on the cell, like "BlockCount(Chair,Furniture)" or "Length(Line,,0.5)", is a separate concern. The expectations for it and for its visibility stay as they are.

The fix is to hand Excel a Double instead of the formatted string. I still need to check how the area result gets to 3.141593. If the current path rounds by formatting to text, I have to keep that precision with a numeric round. Otherwise the cell would hold the full value of pi, and the test and user-visible behaviour would drift. One alternative is to keep writing text and set a number format on the range. That would not change the stored type, so it does not fix summing. Another is to let Excel coerce the text on assignment. That depends on locale, which is fragile for "7.5". Passing the number directly avoids both. The replace-function path, the one that triggers "There has been a function.Do you want to replace it?", probably shares the same write routine, and I should confirm that so it changes too.

In the tests I'll assert with Assert.Equal(Of Object) against Double literals such as 3.0R and 7.5R. A plain Assert.Equal(3.0R, value) would compare a Double with an Object, and VB overload resolution or implicit conversion could blur the type check. Comparing as Object makes both type and value matter, so a leftover string "3" fails the assertion. That covers integer counts, the scaled area of 24, the fractional length and the rounded area.